When the report preview's page load is cancelled or superseded by a newer navigation, the report window treats it as a failed load. A pending PDF export then throws a "No se pudo abrir la vista previa del reporte" error even though the preview loads fine. Only genuine load failures should fault.

The NavigationCompleted handler on the WebView2 faults the `ready` completion source with an IOException whenever `e.IsSuccess` is false. The intent, per the comment, is that a pending ExportPdfAsync throws promptly instead of waiting out its timeout. But an unsuccessful completion also happens when a navigation is cancelled, for example when a second navigation starts before the first finishes. That reports `OperationCanceled` as its WebErrorStatus. Because TrySetException wins the race, Ready stays faulted and the later, successful load can't complete it.

I'll exclude `CoreWebView2WebErrorStatus.OperationCanceled` from the fault condition and leave other failures as they are. Ready then stays pending for the superseding navigation to resolve. Clearing or resetting the TaskCompletionSource would be heavier, and a cancelled load isn't a real failure anyway. A test should pin down three cases: a cancelled navigation followed by a successful one lets the export proceed, a real failure such as a connection error still faults Ready, and the error message is unchanged.